If an elevator loses power and gets it back while a script is holding it busy, it stays busy after the script lets go. Releasing a scripted hold should leave the elevator free again, even if a power cut happened in between.

TurnOff sets m_powerOn to false and calls SetState(State.PowerOff). TurnOn resumes with SetState(m_previousState). SetState probably records the outgoing state in m_previousState. If so, after one off/on cycle m_previousState holds PowerOff, not the state that came before the scripted hold. When SetScriptedBusy(false) then tries to return to the previous state, it probably falls back into PowerOff or some other busy state, so IsBusy stays true.

Rather than reworking SetState or the scripted-busy code, I will keep the previous state in a separate field when power is cut. After TurnOn restores the active state, I put that saved value back into m_previousState, so the power cycle leaves no trace. Two TurnOff calls in a row must not overwrite the saved value with PowerOff, so I save only when m_state is not already PowerOff. The test extends the elevator case: set scripted busy, broadcast TurnOff and then TurnOn, release the hold, and assert that IsBusy is false.